The internal cache helpers (TableState, RangeEntry, LongPair, TableGroup) have no way to save or load the personal cache: its header, its range records and its configuration signature. That persistence should sit on these types, in its own files, apart from their definitions.

Today TableState, RangeEntry, LongPair and TableGroup are ordinary internal classes declared once in the Internals namespace. They hold only fields and constructors, such as TableGroup's Level, Generation and Ranges array sized by MaxDepth. I want to add instance members for writing and reading the cache file header, the fixed-size range records and the signature checks against Ranges. C# lets other files add to a class only if every declaration of it is partial. So each of these four classes becomes partial, with no other change to the shapes here.

I could instead write static helper classes that take these objects. But the I/O reads and writes most fields directly, and a header-size constant belongs with TableGroup. Keeping the I/O as members of the types reads better. All parts keep the default internal access, so they agree.

TableGroup's header writer probably calls a TableState method in some partial part, which still needs a look. Tests should check that a written header reads back the same, including null slots among the MaxDepth Ranges.